The hit-recovery lean clamp in BikeControlEx repeats the same non-negative clamp for rear and right-side hits in two separate branches, and its comment lists the cases in an order that is hard to check against the code. I want it simplified so the rule reads clearly, with no change for the three hit sides.

Right now, while _hasHitVehicle is set, motorRotation goes through a three-way branch on _vehicleHitLocation. Back clamps with Mathf.Max(0, …), Right does the exact same Max clamp, and everything else falls into Mathf.Min(0, …). So Left is really the only side that blocks positive lean, but the code hides that behind a duplicated branch and a fallback. I'll turn the test around: a Left hit gets the Min clamp and every other location gets the Max clamp. I'll also rewrite the comment to match that order.

For Back, Left and Right the result is the same as today. The one thing that moves is any other HitLocation value, such as a front hit or an unset default, if the enum has one. Today those fall into the Min clamp, and after this change they fall into the Max clamp. I still need to check the enum's members and where _vehicleHitLocation gets assigned before calling this a pure cleanup. A test should pin motorRotation's sign for each hit location while _hasHitVehicle is set, and check that nothing is clamped when it is not set.